In the WFD link view, selecting something that is not a link and then selecting a link again leaves the link's name, tag, source and target fields empty and no longer tied to the link. Clearing the view drops those bindings for good. Switching back to a link should show and edit that link's properties again, exactly as on the first selection. Without this the view is unusable after any non-link selection.

When the data becomes null, the setter calls DataBindings.Clear() on nameTextBox, tagTextBox, sourceLabel and targetLabel so the controls stop showing the old link. When a link comes back, the non-null branch sets linkBindingSource.DataSource and flowBindingSource.DataSource and then runs a Mono workaround. Nothing rebuilds the cleared bindings, so those four controls stay unbound from then on. The bindings were probably set up once, in the designer or the constructor, and never made again.

I could rebuild each binding by hand in the non-null branch. That would repeat whatever the original setup is and could drift out of step with it. Instead I save the Binding objects before clearing them. I keep them in a list of control and binding pairs, because Binding has no control to re-add itself to until it is added to a collection. When a link arrives I add each one back and empty the list. Clearing twice in a row is fine: the second time the controls have no bindings left, so nothing gets stored twice. The re-adding must happen after the DataSource assignments, so the bindings attach to a source that holds the new link. The Mono workaround that follows for member-of-member bindings like "Source.Name" should still work, but it needs a look to be sure it doesn't add a second binding for a property I just restored. A test should select a link, then null, then a link again, and check that the controls show the second link and push edits back to it.